The promo code and gift tests still build their scene by hand-placing a `BradevioGiftManager` object on a "Gifts" node. The game probably no longer expects it to be placed that way. The tests should set up the scene the way the game does, so they check real behaviour and not an outdated setup.

Today the `PromoCodeTests` setup starts the game and then runs a list of scene commands. That list creates `Events` with `GameEventManager`, `Gifts` with `BradevioGiftManager`, `UI/Menus`, and the alert objects. The static `Scene` array in `GiftTests` has the same `Gifts` entry. My reading is that the gift manager is being changed so the scene no longer needs an explicit object for it. If so, creating it by hand could put a second manager in the scene or hide a missing setup step. I would rather drop the entry from both fixtures than keep it and patch around it, because then the tests run with the same setup as the game.

Before removing it, I need to check whether any later command or assertion in either fixture still refers to the `Gifts` path or the manager's component. If one does, it needs updating too. The tests should confirm that promo code redemption and the gift flows still work with no hand-placed gift manager. That includes the alert's label and button, which are wired in the same setup.